The dashboard's public entry point for pushing data into a panel has an opaque, meaningless name, EtG. It is called from the GPS/navigation code, the globe control, the mouse and cursor handling and the render loop. Nobody reading those call sites can tell what it does without opening the dashboard class. The same goes for the map-marks renderer's uZE. I want these members to have descriptive names that say what they do, with behaviour left exactly as it is, so the navigation and map code reads clearly and is easier to maintain.

The dashboard class exposes EtG(DashElement element, params object[] parameter). It finds the panel whose Element matches and hands the parameters to it. A `_lastParameter` dictionary keyed by DashElement also sits beside it, and the update path rebuilds the last arguments with an "Update" marker and calls the method again. In this navigation file every call is a plain data push. The calls deliver a popup delegate for the instructions panel, waiting-for-fix and progress strings, the navigation status together with the location, and the compass redraw with or without a navi object. So the method really sets a panel's data. SetData names that directly. Likewise uZE on the marks renderer adds a mark to the layer, so AddMark fits.

I am renaming the method rather than adding a well-named wrapper and leaving EtG in place. Two names for one operation would keep the confusion alive, and the variadic signature makes a forwarding shim add nothing. Parameters, the `params object[]` shape and the recursive update call stay as they are. Only the identifier changes, including the self-call inside the update routine. Because the method is variadic, I have to be careful with calls that pass a single null or an explicit object array, like the tooltip calls. Those must keep binding exactly as before, and a pure rename guarantees that.

Every caller has to move together. That means this navigation class, the GPS location handler using Dashboard, and the globe control's render loop, busy reporting, tooltip, cursor and mouse setters. Because the rename touches a public member, I'll build the whole solution so no stale reference survives. There is no behaviour to test beyond that. A quick check that the navigation instructions and compass still update when a route starts is enough.